Clicking the advanced-search toggle on the financial search page fails when the advanced-parameters flag has never been set, for example before any search has run. The toggle should work from that first state too: a never-set flag should count as "hidden", so the first click opens the advanced parameters instead of raising an error.

Today ToggleAdvancedSearchInternal flips DisplayAdvancedParams.Value only when it already has a value. Otherwise it assigns null back. Two statements later, the ShowAdvancedSearch assignment reads DisplayAdvancedParams.Value.Value, and on a null nullable that throws InvalidOperationException. The existing comments admit the code assumes an earlier search or some initialization set the flag. Nothing in this method ensures that, so a first toggle on a fresh model breaks.

I'll make the null branch produce true, so null is read as false and the toggle inverts it to true. I prefer this over guarding the later read with GetValueOrDefault. That guard would leave the model holding null, and the widget would stay hidden after a click, which does nothing for the user. With the fix the flag always holds a value before InitializeMainTableRowMiddleCell1FormWidgetRowCell1SearchWidgetElement and the ShowAdvancedSearch read, and I'll update both comments to say so. Tests should check three things: null becomes true and shows the advanced search, true becomes false, and false becomes true, all without exceptions.